The helper that picks a target weighted towards the closest player does not reliably favour the nearer player among several in range. Enemies using it should go for whoever is closer more often than for someone farther away, as its name promises.

The existing tests on EntityUtils only cover trivial cases. With a single candidate, CalculateTargetWeightedTowardsLeastParanoid returns me. When the filter rejects everyone, the loneliest and closest variants return null. Nothing checks how the weighting behaves when two valid players sit at different distances, so a weight that grows with distance, or one that ends up flat, would go unnoticed. I still need to read how CalculateTargetWeightedTowardsClosest turns distance into weight and fix it so nearer players get the larger share, probably through an inverse relation scaled by the second argument.

For the test, I make bob targettable again by clearing InCutscene. I place me at z 9 and bob at z 4 from the origin, then draw 1000 times with 1/100 as the factor and count how often bob comes back. Because the pick is random, the test asserts a band of 600 to 900. A flat 50/50 split or an inverted weighting falls below 600, so it fails. The band is still wide enough not to be flaky.